In ConvertSearchItem, the local that holds the output of CleanSearchItemValue is called rawValue, yet it holds the cleaned value, not the raw item value. That misleads readers. The name should say what the variable holds, and behaviour must not change.

ConvertSearchItem passes item?.Value through CleanSearchItemValue and stores the result in rawValue. It returns null if that result is null or whitespace, and otherwise uses it as the Description of the new EvidenceItem. The name says the opposite of what the variable holds. Someone reading Description = rawValue could think unprocessed text reaches the evidence record and try to clean it a second time. I'll rename it to cleanedValue. I won't rework the logic or inline the call, because the value is used twice and a named local keeps the emptiness check easy to read.

It is a pure rename inside one method. The null-return rule, KindFor, StrengthFor and the other fields stay as they are, so existing tests on ConvertSearchItem should pass unchanged. If there is no test yet, one should check two things: whitespace-only or null values return null, and Description equals the CleanSearchItemValue output rather than the raw input. Other files that use similar vague or misleading local names get the same treatment.